When an admissions officer picks an earlier year in the year selector and saves the issued and received flags for the listed candidates, the save writes to the current admission year instead. The flags for the year being viewed never change, and same-numbered candidates in the current year may get overwritten. Saving should update the year the grid shows.

Today cmdAdd_Click walks every row of dgData, reads the two radio lists and the lblksbh label, and runs an update on zs_sbm keyed by ksbh and by nd=(select zsnd from zs_dwxx). The grid, though, lists rows for the year picked in YearDropDown. So whenever that year differs from the configured zsnd, the update matches the wrong rows or none at all. The cause is that the save takes its year from a different source than the listing. The fix is to filter nd on YearDropDown.SelectedValue, passed through SqlText the same way the other values are. I prefer that over another subquery or a change to the dwxx setting. It ties the save directly to what the user is looking at.

I should check that the grid's binding query really filters on YearDropDown.SelectedValue, so both sides agree. If the binding is right, only this handler needs to change. The doc comment should also say the update targets the selected year. A test should pick a non-current year, change flags on one row and save. Then it should confirm that the row for that year is updated and the current-year row with the same ksbh is left as it was.